Several card and ability registration methods, and the local variables inside them, carry names that don't match what they register. Examples are a method named for Inochi that registers Orochimitama, and variables like Liche, Windbag, Limb1 and TorsavexStartup holding unrelated cards. The test card's health is also written as a hex literal, which is hard to read. This makes the file confusing to navigate and easy to edit wrongly. I want these names to match the cards and abilities they handle, and the health written plainly. In-game behaviour and every registered card identifier must stay exactly the same.

Several registration methods in this file use names that don't match their contents. Add_Card_Inochi builds the card registered as "Orochimitama", and its local is called TorsavexStartup. Add_Card_Vampbones builds "DrBones". Add_Card_P03 stores the "GanCeann" card in a variable named Liche. Add_Card_WhistleWind calls its card Windbag. Add_Blood_Card_ZTestCard uses Limb1, and Add_Blood_Card_Yaramayawho uses Yayaran. The ability method Add_Ability_SpilledPaint probably sets up something other than what its name says. I plan to call it Add_Ability_PartingStroke, but I still need to confirm that name against the ability the method actually creates. None of this is a functional bug, but it makes the file hard to search and invites edits to the wrong card.

The fix is purely renaming. Each local becomes the card's registered name, so the variable and the CardManager.New name argument read the same: Orochimitama, ZTestCard, GanCeann, WhistleWind, Yaramayawho. The three misnamed methods get names that follow the Add_Card_ or Add_Ability_ pattern used elsewhere in the file. I considered also renaming Add_Card_P03 and Add_Card_InochiDark. I'm keeping this pass to the locals in P03 and the three methods listed, so the change stays small and easy to review.

The test card passes its health as 0x00063. That is 99 in decimal, so I'll write 99. The value stays the same, and a reader no longer has to convert hex to see the health.

What must not change is every string passed to the game. The internal names "Orochimitama", "DrBones", "GanCeann", "WhistleWind", "ZTestCard" and "Yaramayawho" stay as they are. So do the display names, descriptions, costs, tribes, abilities, meta categories, SetEvolve("Sniper", 1) and SetIceCube("RevenantMod_Reanimated"). In the Orochimitama method, GoldEmission is removed from appearanceBehaviour after SetRare, and onePerDeck is set. Both must stay in that order with the new variable name. Because the identifiers don't move, existing decks and saves that reference these cards keep working.

Renaming methods means every caller has to follow. The card methods are private, so their callers should be in this class, probably in the plugin's setup routine. I need to find and update each call to Add_Card_Inochi, Add_Card_Vampbones and Add_Ability_SpilledPaint. Add_Ability_SpilledPaint is public, so something outside this class could call it. I'll search the whole project for the old name before renaming. If another file does reference it, that file has to change too. The compiler will catch any missed call site. Renaming the locals is safe as long as every use in each method is changed, and the compiler checks that too.

A test or a manual load should confirm behaviour is unchanged. The plugin should start and register the same set of cards and abilities. ZTestCard should come up with 0 attack and 99 health. Orochimitama should still be rare, one per deck and without gold emission. Dr.Bones, Gan Ceann and Mister Win should keep their portraits and abilities. The ability now set up by Add_Ability_PartingStroke should still be created and work as before. Comparing the registered card list before and after the rename is the most direct way to check that nothing shifted.